The SJ5511 app view model reports the results of reading the hardware key, reading and writing the licence key and reading the release key as status messages, each tagged Info or Error. These tags should come from the application's own status-message categories, the ones the status display uses. Once those categories are defined in the application's shared classes namespace, the bare name in this view model is probably ambiguous with, or resolves to, a like-named type from elsewhere. The view model should build again and tag every status message with the application's categories, with the same Info and Error meanings as before.

Each SJ5511 operation (GetHardwareKey, GetLicenseKey, SetLicenseKey, GetReleaseKey) follows the same pattern. It calls the reader and then branches on ReaderErrorCode, the timeout flag and ResultFlag. In each branch it publishes a StatusDataClass through _eventAggregator.PublishOnCurrentThreadAsync and sets the matching glow state. Success paths send EnumMessageType.Info. NoData, timeout, result-flag and reader-error paths send EnumMessageType.Error. The type is always written as the bare name EnumMessageType.

The application's message categories are being defined as an enum in ReaderStartV3.Classes, with Info, Error, Warning, Going, Debug and DebugError. The bare name in this file is now a problem. My guess is that a using directive in this file brings in a different type with the same name, probably from a reader or library namespace. If so, the compiler either reports an ambiguity or binds to the wrong enum, and StatusDataClass would not accept it as intended. I still need to check exactly which namespaces this file imports to confirm where the clash comes from.

I plan to write Classes.EnumMessageType at every call site and leave the usings alone. The file sits in ReaderStartV3.ViewModels.Apps.SJ5511, so C# finds Classes by walking up the enclosing namespaces to ReaderStartV3.Classes. That keeps the reference short and clear. Another option is a using alias at the top of the file, which would leave the call sites untouched. Yet another is removing whichever using brings in the other type. Removing a using could break unrelated references in this file that depend on it. An alias hides the qualification, which makes each call site less obvious to read. The other view models I am editing for the same reason, the MoBiLEAxess app and the read/write data views, use the Classes. prefix too. Using it here keeps every file consistent and easy to search.

The member names must keep their meaning. Info stays Info and Error stays Error in every branch, so the mapping from outcome to category does not change. In particular, the NoData branch in GetHardwareKey, GetLicenseKey and GetReleaseKey stays an Error even though the reader call itself succeeded. I am not changing the glow-state logic or the message text; only the category type changes. Elsewhere, a reboot handler used an Ok member that the new enum does not have, so that call moves to Info. I should search the whole project for other uses of the old name or its members, because any file I miss will fail the same way.

Other files need the same update: every view model that builds a StatusDataClass with a category, plus StatusDataClass itself. Its constructor and category property have to take the Classes enum, or the qualified call sites will not match its signature. I still need to check that, and also any converters or views that switch on the category to pick colours or icons. Those need to handle Warning, Going, Debug and DebugError, and must not rely on a member that no longer exists.

For tests, the first check is that the project compiles with no ambiguity errors. Beyond that, a test with a fake event aggregator should capture the published StatusDataClass for each branch of these four operations. It should confirm that success gives Classes.EnumMessageType.Info, and that NoData, timeout, result-flag errors and reader errors give Classes.EnumMessageType.Error. The message text should still start with the Name, followed by ": " and the operation name.